Heat-source scripts (alcohol lamps, candles, burning strips, copper wire) set and check the container's heating state with bare numbers 3 and 0. Readers cannot tell what those values mean. Name the heating states once in a shared place and use the names across these scripts, with no change in behaviour.

In MuTiao_S, Start resets labObj.chemContainer.iHeatingType to 0. During the update, the script copies its own flame state into iHeatingType: 3 if iHeatingType_HC == 3f, otherwise 0. Other apparatus read that field to decide whether this lamp is heating something. The candle scripts compare iHeatingType against 3 to decide whether to play smoke. So 3 means "hot, acting as a heat source" and 0 means "not heating". A comment in one candle script also mentions -1, which means evaporating as the temperature drops. I'll add named constants on LabChem, HEATING_TYPE_HOT and HEATING_TYPE_NO, rather than a local const in each script. The meaning belongs to the container type that everyone reads, and one definition keeps every script consistent.

The local iHeatingType_HC comparison against 3f is a separate, script-private float. I'll leave it alone for now. It still needs a look later, but mixing it into this change would go beyond a pure renaming. The constants must keep exactly 3 and 0 so behaviour is unchanged. A test should check that lit and unlit lamps still publish those two values, and that any readers comparing to literal 3 elsewhere still match.